The current widget's broadcast handling uses a bare 0 to mean "no valid app widget id": as the fallback when an intent has no id extra, when deciding whether an update broadcast carries any real ids, and when rejecting actions that need a valid widget. It should use Android's own invalid-widget-id value instead, so the intent is clear and the three places cannot drift apart.

Right now GetAppWidgetId falls back to GetIntExtra with a default of 0. The update path only dispatches TriggerUpdate if some id in appWidgetIds is not 0. The validating-handlers branch treats appWidgetId == 0 as the sanity-check case. All three places encode the same idea, "this is not a real widget", as a magic number. The comment above the update check already says this: 0 is the invalid id that GetAppWidgetId falls back to. I'll replace each literal with AppWidgetManager.InvalidAppwidgetId. I'd rather use the framework constant than a private constant of my own, because the sentinel is defined by the platform and the default passed to GetIntExtra has to match what the checks compare against. I expect that constant to equal 0, so behaviour should not change. The existing comment that mentions 0 stays accurate, and I'll leave it alone.

I won't touch the early return of appWidgetId in GetAppWidgetId or the GetAppWidgetIds parsing. Tests should pin down three things. First, an intent without the extra yields the invalid id. Second, a broadcast whose ids are all invalid is logged and not dispatched as an update. Third, a validating action with a missing id goes to the sanity-check branch that calls TraceOnReceive.